When a client posts a CFE document to the REST services and sends one of the nested members as null, for example "IdDoc": null, "Emisor": null, "Totales": null or "Items": null, the request fails with a null reference error during deserialization. It should not fail. A null nested object or collection should be accepted and should leave that member of the document as it is. The goal is that partial or sparse payloads from clients stop breaking the endpoint.

In the REST wrapper for this document type, the setters for IdDoc, Emisor, Receptor and Totales each read value.sdt and store it in the matching gxTpr_ member. The Items setter calls value.LoadCollection(sdt.gxTpr_Items). None of them checks value, so when the serializer passes null for a JSON null, dereferencing it throws. The existing comment on the IdDoc setter even says a null value throws there.

The fix I'm making is to guard each setter with a value != null check and skip the assignment or the load when value is null. I'm choosing to ignore null rather than clear the member because the getters always wrap sdt.gxTpr_*, and the Items setter deliberately loads into the existing collection instead of replacing it. The code is built around keeping the inner objects in place, so "null means leave it alone" fits better than assigning null. I'll update the IdDoc comment so it says a null value is ignored.

The same unguarded pattern appears in the sibling wrappers: the Rem and Encabezado types, plus the one with Mandante, Propietariomercaderia, Codbarras, Detalle, Subtotinfo, Dscrcgglobal, Mediospago and Referencia. All of them need the same guard. Some of those wrappers carry comments about throwing that need the same wording fix.

A test should deserialize a payload with each of these members set to null and check two things: no exception is raised, and the previously set inner values are still there. It should also confirm that non-null values still replace or load as before.